Adding an entry to a row's calibration conflict collection, or to the misc conflicts list, currently needs a cast to List(Of OneCalConflict). That cast couples the editor code to how the collection is built and breaks if it stops being a List. Entries should be added straight through the conflict collection, with the same behaviour.

Right now, when a conflict is recorded on xrow, the code creates a CalConflictList if Conflicts is Nothing. It then casts Conflicts to List(Of OneCalConflict) to call Add. The loop over conflicts does the same cast on miscConflicts when an entry affects ZeroDuplicate or SpanDuplicate. The casts probably exist because Conflicts and miscConflicts are typed as something without a usable Add, such as an IEnumerable or a read-only interface. They work only while the runtime object really is a List. Any other implementation would throw InvalidCastException at that point, and the compiler cannot warn about it.

I'd rather make the declared type carry Add, either CalConflictList itself or a list interface it implements, than keep the casts. Then both call sites become plain Add calls. I still need to confirm what type Conflicts and miscConflicts are declared as, and update those declarations if needed, so that Add resolves. A test should add conflicts to a row that starts with Conflicts as Nothing, and to one that already has a collection. It should check that both hold the entries, and that duplicate-type conflicts still end up in miscConflicts.